The SDK tests only check that query builders produce the right strings. Nothing runs a built query through the registered client against a canned server answer. So we can't show that the text sent and the typed result read back agree for the config domains (settings, features, tenants, user config). We want tests covering that round trip.

AnsweringHandler is an HttpMessageHandler that returns a fixed answer. Its Client method registers BeltaTraSettings and AddBeltaTraClient, points the "BeltaTra" named HttpClient at the handler, and resolves IBeltaTraGraphQlClient. It also keeps the request Body it received. Each new domain test would otherwise repeat the same steps: wrap the data in a {"data": ...} envelope, build the handler, call Request<T>, then parse Body to get the query text out of the JSON payload.

I'll add a static Send<T> helper that takes an ApiRequest and the raw data JSON. It returns a tuple of the sent query string and the ApiResponse<T>. The query comes from JObject.Parse(handler.Body).Value<string>("query"), which needs a Newtonsoft.Json.Linq using. Tests then assert the exact query text, including input literals and enum values, and check the deserialized fields. This probably also assumes the client wraps the query in a JSON object with a "query" property, which is worth confirming. The new ConfigDomainTests will use this helper.